The RQL generator writes text that doesn't round-trip. BETWEEN comes out glued to its operands (e.g. "CustomerTree.DescendantLevelBETWEEN2AND99"). NOT BETWEEN loses its NOT. A standalone NOT runs straight into the expression after it. TOP loses its keyword, leaving only the bare number. Generated RQL should parse back to the same query, so saved and regenerated conditions stay correct.

VisitBetweenExpression writes the inner expression, then RqlKeywords.Between, the lower bound, RqlKeywords.And and the upper bound, with no separators between them. Its own doc comment says the spacing depends entirely on the child nodes. It also ignores item.Not, so a NOT BETWEEN condition comes back as a plain BETWEEN. I'll put _Separator on both sides of BETWEEN and AND, and write NOT before BETWEEN when item.Not is set. That comment goes away because it no longer holds. I'm fixing this in the generator rather than relying on children to pad themselves, because literals and attribute references clearly don't. The unary NOT visitor writes a separator and NOT but nothing after, so a separator is needed there too. The Top branch writes a separator and the integer but never RqlKeywords.Top, so I add the keyword. Negative Top still stays omitted.

The existing meta-processing expectation containing "DescendantLevelBETWEEN2AND99" has to be updated to the spaced form. A round-trip test should parse a query with TOP, BETWEEN, NOT BETWEEN and a NOT-prefixed LIKE, then regenerate it. It should assert that regenerating twice gives identical text and that each fragment appears correctly spaced.